Two bugs in item handling. When collecting item ids, an id is skipped as a duplicate if it appears anywhere inside the joined list. So "1" is dropped once "12" is present, and those items silently go missing. Also, an item's size is read from the wrong column, so the size field comes through wrong. Both should load correctly.

The id loop walks the comma-terminated IDs string, peels off each tmpID and appends it to tmpItemIds unless tmpItemIds.Contains(tmpID). That check is a plain substring test. If "12," is already there, "1" and "2" both count as present and are dropped. My fix wraps both sides in delimiters: I prefix tmpItemIds with a comma and search for "," + tmpID + ",". Since every entry in tmpItemIds ends with a comma, this matches whole ids only. I could build a HashSet or split the string instead. The delimiter test keeps the existing string-building loop and output format unchanged, so I prefer it. A test should pin down that "12,1," keeps both ids, that real duplicates like "3,3," collapse to one, and that the first id still matches at the start of the list.

Separately, the row mapping reads "IT_S" for Size__IT_Size while the neighbouring fields use full names like IT_Color. I'll read "IT_Size" instead. I still need to confirm that the query producing Dt actually returns that column name. The != null checks stay always true, as the existing comment notes.